The generated data-contract classes write their field-id lookups with parenthesized return values, like `return(14713921);`, which looks like a function call and doesn't match the project's C# style. Please make these returns read as plain `return` statements throughout the data contracts. Behaviour must stay exactly the same: every name maps to the same id, and unknown names still give 0.

Each getNameToFieldId override switches on the field name and returns a fixed integer id per case, with 0 as the fallback for any unmatched name, including null. The parentheses around these values do nothing in C#, but they read like a call, and the style is probably repeated in every generated class. Here that means the classes with syncProcessTime/syncStartTime/syncEndTime/status and with result/totalSyncCount/indexingGuid and the rest. So the fix is purely cosmetic. I strip the parentheses and keep every literal and the fallback 0 as they are. I leave the switch alone rather than turning it into a dictionary or a switch expression, because that would alter structure and put the exact mapping at risk.

The same pattern likely exists in the other contract files, so they need a look too. If a generator emits this code, its template should probably change as well, or the old style will return on the next regeneration. A test should pin each known name to its current id and check that null and unknown names return 0.